When a business object has no calculation type, the SmartCheck V201 translators fill in inconsistent fallbacks: trigger details send VibSpeed, while validator details and default calculation types send None. Missing calculation types should all be sent as the DC calculation, so devices get one predictable value.

Right now the trigger-details translator checks value.CalculationType.HasValue. When it has a value it goes through service.Translate<TriggerValidatorCalculationType>. When it doesn't, it hardcodes TriggerValidatorCalculationType.VibSpeed. Other translators in the same area use a different fallback for the same missing value: the validator-details translator and the DefaultCalculationType mapping both use TriggerValidatorCalculationType.None. So a null calculation type lands on the device as a different value depending on which object carries it. The wanted default is the DC calculation, calculation_type_dc.

I'm keeping the HasValue branch and only changing the fallback literal. The other option is to route the null through the service translator, but the existing validator-details comment says the null is deliberately kept away from it. I'll update the comment here, and the comments and fallbacks in the validator and default-calculation translators, so they all say DC. The round-trip caveat still holds: a null comes back as the DC calculation, not as null. Tests should check that a null CalculationType serializes to calculation_type_dc, and that a present value is still translated through the service.